The carousel gallery breaks for everyone except administrators. Anonymous visitors and ordinary logged-in users viewing a page with a carousel module do not get the list of gallery items, because the item query fails on SQL Server whenever the moderation filter applies. Admins skip that filter, so the carousel looks fine to them and the problem is easy to miss. Non-admin visitors should see approved items plus their own pending ones, in the same order and with the same child counts that admins see.

The carousel item query in this class is built as one string. It selects GalleryMedia.* plus a ChildrenCount subquery and the artist and gallery columns. For non-admins it adds a moderation filter in two places, inside that subquery and in the outer WHERE clause. The filter is written as "ModerationStatus = true OR (ModerationStatus = false AND OwnerID = @UserDNNID)". T-SQL has no boolean literals, so SQL Server reads true and false as column names, and the query probably fails with an invalid column name error. When isAdmin is true the filter is an empty string, which is why only admins get a working query.

The fix is to compare ModerationStatus with 1 and 0, which is how a bit column is compared in T-SQL. I considered passing the values as SqlParameters to match @UserDNNID and @ModuleID. For a fixed constant that adds noise and gains nothing. Comparing with the strings 'true' and 'false' would rely on implicit conversion, so plain integers are clearer. I am leaving the rest of the statement alone: the joins, the allGalleries switch between @PortalID and @ModuleID, the checkNews date condition and the ORDER BY.

The same broken fragment exists in a sibling method in another file, the variant that filters on GalleryID = -1 or @GalleryID. It needs the same correction, or that path stays broken for non-admins. Other queries in the project may use the same true/false literal style and still need a look. Inside the ChildrenCount subquery the bare ModerationStatus and OwnerID names resolve to the inner table, and that does not change. Rows where ModerationStatus is NULL match neither branch, before or after this fix, so they stay hidden from non-admins.

For the test, the existing carousel check only loads the page as admin, which never runs the filter. It should fetch the carousel page as admin, as an anonymous visitor and as a regular user, and assert that the item title appears for each one.